With the evidence editor's auto-expand option on, reading the preferences again, for example after pressing Cancel in Options, closes the editor's extras panel instead of leaving it open. The option should only ever make sure the panel is open, however often preferences are read.

The preference reader gets Evidence_AutoExpand and, when it is True, calls FForm1.ToggleExpand right away. ToggleExpand is a real toggle. It flips the expanded state, grows or shrinks the form by the panel height plus a 5-pixel gap, moves GroupBox1, and swaps Button6's caption. The first read opens the panel. Any later read, such as Options Cancel reloading the saved settings, flips it shut, and the form height and layout change with it. The fix is to call ToggleExpand only when the option is True and FForm1.Expanded is False. Expanded now reports the tracked IsExpanded state, not control visibility, so it is a reliable test. I keep this guard rather than adding a separate open-only routine, because ToggleExpand already holds all the geometry that Options.ActivateTheme relies on.

When the option reads False, the panel is still left alone, as it is today. `And` evaluates both sides, which is harmless here. One thing still needs a look. If preferences are read while the editor is in mode 1, SetMode has closed the panel and remembers WasExpanded, so opening it from here could clash with that.

A test should read preferences twice with the option True. It should check that Expanded stays True and the form grew only once. It should also check that a closed panel opens exactly once.